The row-cell value property is spelled with a Cyrillic "с" that looks exactly like a Latin "c". Typing `cellValue` does not compile and text searches miss it. Every use across the export and verify code should use the plain Latin spelling, and behaviour should stay the same.

In this export code, both row writers call `GetRow(rowId)` and then return early when every cell's `сellValue` is null or whitespace. That keeps an empty grid row from opening a node such as "ЖУчВыстСчФСтр". The first letter of that identifier is the Cyrillic "с", not the Latin "c". It looks the same, but the compiler and grep treat them as different. So anyone who writes `cellValue` by hand gets a compile error and has no obvious clue why.

I am renaming it outright rather than adding a Latin-spelled alias next to it, because an alias would keep two names that look identical. The declaration, probably on the cell type returned by `GetRow`, has to change together with every reader: the blank-row checks in the export and verify classes and any other access. A missed spot will not compile, and searching for the Cyrillic form finds it. Anything that binds the property by name as a string, such as reflection, serialization or grid column bindings, still needs a look, because the compiler will not catch those. A test should show that an all-blank or whitespace-only row still writes no XML and no messages, and that a row with one filled cell is still processed.